Sound IDs and goal types are hardcoded as bare integers across gameplay and menu code, such as 237 for the king's first voice line and 29 for the movie goal type. These are hard to read and easy to get wrong. Replace them with named references so intent is obvious and renumbering stays safe.

In this talk menu, startRightSoundIndex starts at the literal 237. The draw setup compares the current game mode's goalType to a literal 29 to decide whether to drop the center box. A comment explains the 29, but the 237 has nothing beside it. The same kind of literal shows up elsewhere too: beer stein slide, trumpet, warp and gravity-well sounds, and goal types 19 and 21. I plan to use the named sound constants on MidGame (KING_START_SOUND here) and the goal constants on LevelObj (GOAL_MOVIE here). I'm not adding local constants, because the sound and goal tables already live there and the call sites in other files use them.

The key point is that behavior must not change. I still need to confirm that KING_START_SOUND equals 237 and GOAL_MOVIE equals 29, and check the same for each replacement in the other files. The right test is a regression check: the talk menu starts on the same voice clip, and movie-goal levels still show no center box.